The test suites keep re-implementing the same small helpers: private shortcuts for reading a form's private fields, and hand-written code that answers the print preview or print dialog and captures the drawn pages. The Log test mixes print preview, print and favourite restoring in one long method. It never checks that cancelling the print dialog prints nothing. The print tests should read as short statements of behaviour built on shared helpers. For the Log view they should pin down that preview and print each draw the grid whichever is used first, and that Cancel really prints nothing.

The Log test currently sets its own answer on PrintPreviewDialog. It captures the dialog's document, refreshes the PrintPreviewControl, digs out the private "page_infos" array and checks that the first page has ink. It wraps all of this in a local preview lambda so it can run twice. Then it clicks OK through a generic Form answer to print into a PreviewPrintController. After that it moves on to a completely different behaviour: hiding a column, saving a favourite named "Short", reading its path from the registry and checking the layout and the date in row 1 come back. Other test files carry their own versions of the same plumbing. These include field shortcuts named Of and F, a PrintPage helper that answers OK and returns the first page, a Pixels counter and a PrintPages helper that hooks EndPrint. That duplication is the real problem. Every suite reaches into preview internals differently, and the Log test's name has to describe two unrelated things.

I want one shared way in TestApp to open File > Print Preview and get back the images of the drawn pages. I'll call it Previewed(main), so the Log test asks only whether the first preview page is inked. Printing stays on the existing pattern. I set a PreviewPrintController on log.PrintDocument, queue a Form answer with a DialogResult and invoke menuMain_File_Print. I'm not adding a separate print helper because the controller has to be attached before the print. The test also needs that same controller to inspect the pages afterwards. The field shortcuts in the other suites collapse into direct TestApp.Field calls, and the now unused System.Drawing.Printing usings go.

The Log test itself gets sharper. First I preview and expect ink, which shows preview works before any print. Next I count EndPrint events and answer Cancel to File > Print, and the count must stay 0. Then I answer OK and expect the printer's first page to be inked. Finally I preview again and expect ink, so print followed by preview also works. Together these show each path takes the grid whichever comes first. I drop the Assert.Same on the grid. Ink on the page says what matters without coupling to UltraGridPrintDocument.

The favourite save and restore checks don't belong under this name any more. They probably move into their own test so that coverage isn't lost; I need to find where they fit. I'll also check that the rewritten report and planner print tests still attach their controller before printing, now that their local helpers are gone.